When another player builds or bulldozes, my own construction tool reacts as if I had acted. For my own commands the tool's follow-up seems to run twice. The tool should react exactly once, and only for the player who gave the command. Single-player building must keep working.

Today the controller's three-argument Execute always calls ConstructionTool?.OnConstructionActionExecuted. The construction commands call that Execute on every peer. Some of them then call OnConstructionActionExecuted again when IsLocalCommander is true, for example the bulldoze command and the other construction command. So remote peers run their local tool's follow-up for someone else's action, and the commander probably runs it twice. The first connector command's comment also mentions a local commander's callback, which likely has the same duplication. I still need to check that.

Single-player Execute(action) depends on the built-in notification, so I can't just drop it. I'll add an optional notifyTool flag that defaults to true, and pass false from every multiplayer command. I'll also move the tool call into a public OnConstructionActionExecuted on the controller and its interface, so commands call that one path. The event trigger and wallet update stay unconditional. Tests should check that a remote command never calls the tool, and that the local commander's tool gets exactly one notification.